Two enemy behaviours misbehave in edge cases. The Skipper eye vanishes when a player bullet is merely to its left or anywhere above it, even far away, because it only checks bullets against its right edge and a line below its bottom. It should hide only from bullets coming up under it: across its width, between its top and 20 pixels below its bottom. Separately, a random attacker whose dive target is exactly where it stands ends up in an undefined state instead of staying put. Both should behave sensibly and be covered by tests.

In the Skipper's update, an idle SpriteBullet triggers the disappearance when its X is less than Position.X + DisplayWidth and its Y is less than Position.Y + DisplayHeight + 20. With no lower bound on either axis, a bullet 300 pixels to the left or 250 pixels above the eye makes it start blinking. I want the box closed on all sides. The bullet's right edge (its X plus its DisplayWidth) must be past the eye's left edge, its X must be before the eye's right edge, and its Y must lie between the eye's top and 20 pixels below its bottom. Giving the bullet some width on the left side means a bullet grazing the left edge still counts. Keeping the top bound at Position.Y means bullets that have already passed above the eye are ignored.

The random attacker sets mT to the larger axis distance to mPositionDest and steps by mt / mT. When the destination equals the start, both distances are zero, mT is zero, and the fraction is undefined on the first step. The existing comment says exactly that. Skipping the attack when the distance is zero would be a special branch. Clamping mT to at least 1 on the Y-dominant branch is simpler: the fraction stays defined and, with zero distance, the attacker doesn't move. Other sprites compute mT the same way and should probably get the same clamp.

The tests should fix both behaviours. For the attacker, I put it at a whole-pixel position, since it moves in whole pixels, and set the private mPositionDest to that same place by reflection. After one 1/60 s update, its Position should be unchanged. For the Skipper, I fire bullets through a small helper that places each one, sets its start position, and runs one update. A bullet far to the left and one far above should leave the eye Idle, and one just under its middle should switch it to Blinking.